Drawing line geometry without LineColors fails when the point count is odd: the loop reads one past the end of LinePoints. Separately, the vertex declaration built for indexed geometry never reaches the batch entry, so those draws probably use the wrong layout. Both should render correctly.

The line loop's bound is pointCount - incremental % 2. Because % binds before the minus, the bound is pointCount when stepping by 2 and pointCount - 1 when stepping by 1. The existing comment says this is intended, but stepping by 2 over an odd count breaks it: with 5 points, i reaches 4 and LinePoints[i + 1] is out of range. A bound of pointCount - 1 works for both step sizes. With step 1 it is the same bound as before. With step 2 and an even count it yields the same pairs, 0-1 and 2-3 for 4 points. With an odd count, the lone trailing point is now skipped instead of faulting. I will rewrite the comment to state the real invariant, that point i + 1 always exists.

In the geometry branch, the code builds a VertexDeclaration (rbeof) with position and color elements but never assigns it to rbeph. I will set rbeph.VertexDeclaration right after creating it, before the Indices16 branch. Whether anything else sets that property, and how the declaration is disposed later, still needs a look. Tests should cover 4 and 5 points with and without LineColors, checking the exact segment pairs and that nothing reads out of range.